Service token validation currently accepts a token even if the letters in its token part differ in case from the issued value. A token should be accepted only when it matches exactly as issued, so validation must become case-sensitive, and a test should guard this.

Today `ValidateServiceToken` looks up the expected value with `GetApiToken(appVersion)`. It then compares it to the first item returned by `ParseServiceToken` using `String.Compare` with ignoreCase set to true. A token whose first segment is only re-cased therefore passes. I plan to switch to `String.CompareOrdinal`. A plain `String.Compare(..., false)` would still apply culture-sensitive rules, and a token value needs an exact character-by-character match, not linguistic equivalence. The rest of the method and `ParseServiceToken` can stay as they are.

For the test, I'll add a fact beside the existing password tests, which needs a using for `Jaldazo.Utils.Api`. It creates a token with `ApiTokenManager.CreateServiceToken("1.0")` and asserts that it validates. It then lowercases only the part before the '|', reattaches the rest, and asserts that this version fails. One edge case needs a look: this only proves anything if the generated token part contains uppercase letters. I should check what `CreateServiceToken` produces so the lowercased variant really differs.